The stethoscope step of the 美美老师 fever treatment has no test coverage. Nothing checks that placing the chest piece on a wrong listening spot does nothing, and that only the right spot finishes the 听诊器 step. A regression could make a wrong spot count as success, or stop the right spot from registering, and no test would catch it. I want an end-to-end test in the existing treatment test class. It should drop the stethoscope, try a wrong spot first and confirm the step is not completed, then confirm the right spot completes it within a few seconds.

The test class already drives props through the shared Clinic helpers. One example is the infusion test just above, which checks that the needle is parented under "位置/输液针头位置" and waits on done.Contains(PropType.输液). EchometerProp has nothing like this. It picks one of several listening targets (m_CurrentListenTarget) as m_RightListenTarget, and the player drags m_DragHead onto spots. The behaviour that matters is how it reacts to a wrong spot compared with the right one, and right now nothing asserts it.

I'll build the prop with Clinic.Ready, following the existing pattern. It gets a collider, a GameObjectPosition entry for "美美老师听诊器位置", the drag head "dj_听诊器上" with a DragStuffBase, and its other parts ("dj_听诊器上/上", "dj_听诊器下", a "管" with BezierPipe). I'll create four role spots, "听诊器位置/0" to "/3". Those spots need distinct positions and small BoxColliders so the drag can hit them, so I place them in a ±0.15 by ±0.1 grid with 0.05 colliders. The prop picks the right target itself, so I don't hard-code which spot is correct. I take the first target that is not m_RightListenTarget, which keeps the test valid whatever the prop chooses.

The test holds the head on the wrong spot and waits. It asserts that done is empty and that the wrong spot's _collider is disabled. I'm inferring that disabling is how the prop marks a spot as already tried; that assumption needs a look in EchometerProp before I trust the assertion. Then the test holds on the right target and waits up to 5 seconds for PropType.听诊器. The waits after the drop and after the wrong attempt are probably needed for the setup and feedback animations, so I use Player.Seconds(3) both times rather than asserting straight away. This is test-only work, and I don't expect any production code to change.